The print preview generator no longer builds because the cut-page mode enum has renamed members: `AllPages` and `PageRange` now have different names. The preview code needs to use the current names so the build succeeds. Its handling of all-pages versus range cutting should stay the same.

In the preview generator, the branch that chooses how cut pages are handled checks two values. When `_cutPageSettings` is null or its `Mode` equals `LbxPrintCutPageMode.AllPages`, it takes the all-pages path. It takes the other path when `Mode` is `LbxPrintCutPageMode.PageRange`. The enum now exposes these values as `All` and `Range`, so both comparisons fail to compile. The same renaming affects other enums in this change set. Barcode ratios become `Thick20`/`Thick25`/`Thick30`, and the cell sizes and QR and Aztec model names change too.

I only rename the references and keep the null check and the branch order as they are. I also update the trailing comment so it names `Range`. Adding a compatibility alias for the old names is an option, but the other files are being moved to the new names, so this file should match them. A test should confirm two things: a null setting and `All` both produce the all-pages preview, and `Range` still goes to the range branch. It is probably worth searching the project for any remaining uses of the old names.